Two property setters in the ActionFunctions code mask `row.var_1` with 64-bit hex literals wrapped in redundant `(UInt64)` casts. The casts add noise and trigger redundant-cast warnings. The setters should read cleanly and keep exactly the same bit-packing behaviour.

Both setters update a packed field in `row.var_1` and then set `row.saved` to `row.RowModifiedSavedValue`. The first clears the 16-bit slot at bits 32–47 with the mask 0xffff0000ffffffff and ORs in `value << 32`. The second clears bit 58 with 0xfbffffffffffffff and ORs in `(value & 1) << 58`. In C#, a hex literal that does not fit in `long` already has type `ulong`. Both masks have their top bit set, so they are `ulong` without the cast, and `(UInt64)` adds nothing. Removing it changes neither the type nor the result of the expression, so nothing else needs to change.

I am not adding a `UL` suffix. It would be equally redundant, and the plain literal is clearest. I am also leaving operator precedence in the second setter as it is, because `&` binds tighter than `|`. A test should check that each setter still changes only its own bits and leaves the rest of `var_1` alone.